In the character menu, several locals and one parameter have vague or clashing names, which makes the code easy to misread. The sortie method takes an int `mode` that hides the class's own `mode` field, which the training code compares against "training". The training, dungeon-drop and panel-cost code each reuse generic names like `num`, `value`, `aid` and `text` for different things. I want each of these named for what it holds, so readers and future edits are not misled. Behaviour must stay exactly the same: same checks, same deductions, same dialogs, same drop selection.

The class has a field called `mode` that holds the menu's mode as a string; the panel-cost code checks it against "training" and "training2". `setSortie(int mode)` takes a parameter with the same name, which hides that field inside the method. Its doc comment even has to warn about this. In that method the int is the battle row, 1 for forward and 2 for backward. It is written into `selectchardata.battlestatus`, and a value of 2 lowers the hate floor from 30 to 10. Anyone who reads `mode==2` there and thinks of the string field is confused, and a later edit that wants the real field inside `setSortie` would quietly get the int. Naming the parameter `row` removes the hiding, and the doc comment no longer needs to explain it.

The other names are weaker but follow the same pattern. In the training method, `num` counts the selected members, and that count is checked against and then subtracted from `gm.playData.trainingnum`. In the dungeon-drop block a different `num` counts the matching items, and `value` is the array of candidate items. In the panel-cost code `num` appears again, and `aid` is a character id taken from `buttonid`. In the new-team dialog, `text` is the alert message. A name like `text` probably also invites confusion with UI `Text` components, which this class uses. I will use `selectnum` for the selection counts, `dropnum` and `dropitems` for the drop pass, `charid` for the button id, and `message` for the dialog string. Using `selectnum` in both the training method and the cost panel fits, because both count the same thing, the selected team members.

I considered renaming the field `mode` instead of the parameter. But the field is referenced in more places, and it really is a mode. The int is the thing with the wrong name, so only the parameter changes, and callers that pass this argument by position are not affected. I also thought about pulling the double-pass drop filter into a list-based helper. That would change structure rather than just names, so it stays out of this rename.

Each rename is local to one method or one block, so I must change every use in that scope. For the training method that means the increment, the charge check `trainingnum < selectnum`, and the `trainingnum -= selectnum` deduction. For the drop block it means both counting loops, the reset to zero between them, the array allocation, the fill index, and the `Random.Range` indexing. For the sortie method it means both the `battlestatus` assignment and the hate branch. If I miss one in the drop block, it will not compile, so the compiler will catch a partial rename there.

The new names have to be checked against what is already in scope. `selectnum`, `dropnum`, `dropitems`, `charid`, `row` and `message` must not clash with any fields of `menuchar` or members inherited from `DefenseRPG2`. Otherwise I would just bring back the hiding I am trying to remove. I still need to search the base class for these names before settling on them.

Nothing should behave differently, so the tests should confirm that behaviour is unchanged. Selecting three members with five charges should leave two, and selecting more members than there are charges should still show the short-charge error. Free training should skip both the deduction and the checks. A sortie with row 2 should store 2 in `battlestatus` and raise low hate entries to 10, and row 1 should store 1 and use 30. The cost panel should still show "---------" when the selection is larger than the charges left.